Writing the summary file switches the shared timestamp time zone to UTC and never switches it back. After that, every timestamp text the process produces elsewhere comes out in UTC instead of the site's time zone. The summary should still be written in UTC, but the process-wide setting should return to what it was afterwards.

Right now the summary-writing method sets TimestampTimeZoneReferenceManager.Instance.CurrentSiteTimeZoneInfo to TimeZoneInfo.Utc before its try block. It never restores the value, so GetDateTimeText in unrelated code keeps formatting in UTC for the rest of the process. The existing comment even says so. The fix is to capture the current value before overwriting it and put it back in a finally block on the existing try/catch. That way it is restored both after a normal write and after the catch logs "Unable to write summary to file". A finally is better than restoring at the end of the try, because an exception would skip that.

One edge case: if the previous value was null, I skip the restore rather than assign null back. It is unclear whether the setter accepts null, so that case stays in UTC, and it is worth a look. This is also a shared singleton, so concurrent callers can still see UTC while a write is in progress. I update the comment to match.

A test should set a non-UTC zone, write a summary, and assert the zone is the same afterwards. It should also check the same thing when writing throws.